The equality comparison generated for 32-bit operands never clears line_energy after a match, while the 16-bit version does. A 32-bit equal compare therefore leaves the line's energy state wrong for whatever comes next. Both widths should behave the same way.

The generator for this comparison component emits AVR assembly with two branches. In the 16-bit branch it compares the ax/ac register pairs with cp/cpc, branches to nama_komponen on BRNE, and then emits "ldi line_energy, 0", so line_energy is reset only on the fall-through path, when the values are equal. The 32-bit branch emits the cpc chain through ax4,ac4 and the same BRNE, but stops there. An existing comment even notes that the 32-bit path never clears line_energy. That is the bug: the width of the operands changes whether the line state is updated.

The fix that matches the existing pattern is to emit the same ldi right after the 32-bit BRNE, placed identically so it runs only when every byte matches. The stale comment in the 16-bit branch goes away once both paths agree. Rather than hoist the ldi after the if/else, I keep one copy per branch. I haven't checked what follows the if/else, so hoisting could move the instruction somewhere unintended.

A test should generate code for the 32-bit equal case and check that "ldi line_energy, 0" comes directly after "BRNE " + nama_komponen. A second check should confirm the 16-bit output is unchanged.